The MusicXML parsing code is hard to follow because local variables have misleading names. In the direction-parsing block, the variable holding the `default-x` attribute is called `yAttr`, and the one holding `default-y` is called `wAttr`. In the measure-parsing code, the variable named `fine` is reused to hold the `ATTR_DACAPO` attribute. These names should say which attribute each variable holds, so readers stop misreading the offsets and flags. Parsing behaviour must stay exactly the same.

In the direction block, `relative-x` is read first. If it is absent, the code falls back to `default-x`, and if that is missing too, `defaultX` is set to 0. `default-y` then feeds `defaultY`. The locals for these are named `xAttr`, `yAttr` and `wAttr`. A reader takes `yAttr` for the y attribute when it actually holds `default-x`. Further down, `fine` first holds the fine-measure attribute and is then reassigned to the da capo attribute before the check for "yes". I'll rename the locals after the attributes they hold: `relativeXAttr`, `defaultXAttr` and `defaultYAttr`. For da capo I'll declare a separate `dacapoAttr` instead of reassigning `fine`, so each variable has one meaning.

This is a pure rename. The fallback order, the `CultureInfo.InvariantCulture` parsing and the null checks stay as they are. The `defaultY` assignment still re-fetches `e1.Attribute("default-y")` instead of using the new local. That gives the same result, so I'll leave it and keep the change minimal. Related renames elsewhere in the project can go alongside this one, such as the misspelled slur-processing method and the Stem constructor parameter. Each is local, but any callers still need checking. A test only needs to confirm that parsing a score with and without `relative-x`, `default-x` and `default-y` gives the same offsets as before, and that da capo is still detected.